The test helpers build the same SDK-style net48 project file, with its System.ComponentModel.Composition reference and hint-path references, in two places. One helper has private copies of the project and reference builders, and the other test helper spells the XML out inline. The two copies can drift apart when the target framework or base references change. The project-file text should be produced in one place and reused by both setups.

This file builds a Lib/App solution in a temp folder. It writes Lib.csproj with a project file that has no extra references. It writes App.csproj with references to MEFEditor.ExtensionPoints (resolved from the CodeBase of IInstance's assembly) and to the compiled Lib assembly. Both files come from private `project` and `reference` methods. The other helper, the one that writes Sample.csproj, concatenates the identical XML by hand. Because the net48 target and the Composition reference sit in two places, a future change has to be made twice.

I'll move the two builders into the existing helper class under the names `Project` and `Reference`, make them public, and add short doc comments. Sample.csproj will be built from them. Here I'll call `Interpreted.Project` and `Interpreted.Reference` and delete the private copies. I'm putting them on that class rather than in a new shared utility because it already holds the general project-folder setup and this file already uses it. The XML text must stay byte-for-byte identical, including newlines and indentation. The paths are still inserted into the HintPath without XML escaping, as they are now, so nothing new comes up there. No new test is needed. The existing tests that build and load these generated projects should still pass unchanged, which shows the output is the same.